Saving a workbook as XLS and reading it back does not give back what was written. A boolean cell comes back as a string instead of true or false. Merged ranges are not restored as merged cells. A sheet's print area is not kept when the file is saved. A file name with only one slash can make the path handling fail with an index error. I want a workbook written with WriteXLS and read with ReadXLS to keep its values, merges, print area, headers and footers, so users can rely on the binary round trip.

Several separate defects break the round trip. When the file name is split on '/', the code checks `URL.Length > 1` but then reads `URL[2]`. A name with exactly one slash therefore throws. The guard has to require more than two parts. In the BOOLERR reader, `bool_value` is taken straight from `booleanErr.BoolError`, which is a string, so a boolean cell turns into text. I intend to use `FlagError` to tell the two kinds apart. When it is 0 the record holds a boolean, and I produce a real bool by comparing `BoolError` with "true". Otherwise I keep the error string as it is. On the write side the BOOLERR type and length fields should go through `NotCryptedWrite`, like other record headers.

For merged ranges, the reader assigns `MergedCells` on a single cell from `Rows[...][...]`. That probably does not register the merge the way the public API does. I would rather build the range from the `fc` and `lc` addresses and set `Cells[fc.RowIndex, fc.ColumnIndex, lc.RowIndex, lc.ColumnIndex].IsMerged = true`, which is the same path a user takes. Whether this fully matches the sheet's merge bookkeeping still needs a look.

When writing, each sheet's print area is never added to `defineCellNameList`. If `_ViewOptions.printArea.HasPrintArea` is set, its `GetPrintArea()` name should go in there so it is written out. Header and footer records should use the odd-page (default) string, which is what `DefaultString` users set. `DefaultColumnWidth` should delegate to `ColumnWidths`.

A round-trip test should cover a true boolean, a merged range, a print area, and a header and footer string, read back from both a file and a stream.